In the special (album) create/edit page, the result of `special.Detail(sid)` sits in a variable called `userinfo`, even though it holds album data: name, type and content. The misleading name makes the code harder to read and invites mix-ups with real user records. The variable should carry a name that says what it holds, and the page's behaviour must stay exactly the same.

The page loads an album with `special.Detail(sid)` when `sid` is positive. If the lookup returns null, it shows the "创建新专辑" (create new album) form. Otherwise it fills the title, `name`, the `type0`/`type1` radio state and `content` from the Hashtable's "Name", "Type" and "Content" keys. All of that reads from a local named `userinfo`, probably copied from a user-profile page. The name is wrong for the data it holds, and it is confusing next to the other pages, where `userinfo` holds message and album records. I'm renaming it to `specialinfo`, which follows the `Data.Special`/`special` naming. The same pass renames the matching locals on the album topic-management page, the message detail page and the shared-files page, so the convention holds across them.

This is a local rename only. The null check, the `!=1`/`==1` type comparisons, the HtmlEncode of the name and the Hashtable keys all stay as they are. I have to catch every use in the method, including both the null check and the else branch, or it won't compile. There is no behaviour to test beyond a build. A quick manual load of an existing album and a missing `sid` should show the same title and fields as before.